Every registry query in the service wrapper classes creates its channel by calling `CreateChannelWithIssuedToken` as if it were a member of the channel factory. Which method that call binds to depends on the imported namespaces and the framework being targeted, so it is not clear that it reaches the Windows Identity Foundation helper that `ConfigureChannelFactory` set the factory up for. Every query should create its channel through that same WIF operation, with no ambiguity, in every wrapper class. The token still comes from `KpsServiceFactory`, and each call still behaves as it does today.

Every method in this class follows the same steps. It builds a `ChannelFactory<T>` for one registry contract, turns off interactive credentials, and passes the factory to `ChannelFactoryOperations.ConfigureChannelFactory`. It then asks `KpsServiceFactory.Instance.CreateToken()` for a fresh token and calls `factory.CreateChannelWithIssuedToken(token)` to get the proxy. That call is written like an instance method, but in the WIF library it is an extension method on `Microsoft.IdentityModel.Protocols.WSTrust.ChannelFactoryOperations`. The compiler picks the target from whatever is in scope, and a true instance member always beats an extension method.

I think that lookup is the weak point. If the framework or another imported namespace provides a `CreateChannelWithIssuedToken` of its own, the short form stops meaning what the configuration step expects. It might bind quietly to a different implementation, or the build might fail on an ambiguous call. Either way, the factory would be prepared by the WIF `ConfigureChannelFactory` and then used by something that does not share its assumptions. The other wrapper classes repeat this pattern, and two of them already write `ConfigureChannelFactory` with its full namespace while calling the channel method in the short form. So the two halves of the pattern are not written the same way.

I could add or reorder a `using` directive, or alias the namespace, to push the lookup back to WIF. Both still depend on how the compiler resolves the name, and a later import could undo the fix without anyone noticing. I'd rather call the static method directly with its full namespace, `Microsoft.IdentityModel.Protocols.WSTrust.ChannelFactoryOperations.CreateChannelWithIssuedToken(factory, token)`. That leaves no doubt about the target, it reads the same way two other classes already write `ConfigureChannelFactory`, and it needs no new helper. A shared wrapper method would remove the repetition, but it would also restructure dozens of methods, and the problem doesn't need that.

The generic parameter is inferred from the factory argument, so the call still returns the contract type. The `var channel` and `var client` declarations keep the same types. The places that declare the proxy type explicitly, such as `NkoSorgulaTCKimlikNoServis proxy`, still compile without a cast. One of the other classes names its factory `cf` instead of `factory`, and the first argument has to follow that name. Token handling stays exactly as it is: a new token per call, never cached. The comments that say so remain accurate.

In this file the bare `ChannelFactoryOperations.ConfigureChannelFactory` calls stay as they are. I still need to check which namespace that short name resolves to here. If it is the same kind of lookup risk, it should get the same full qualification. The other wrapper classes in the project get this same replacement at every call site. I also want to search the whole solution for any remaining short-form `.CreateChannelWithIssuedToken(` call so none is left behind.

A useful test is mostly a guard against this coming back. A source or reflection check could assert that every channel is created through the WIF `ChannelFactoryOperations` type. Where a test token service or registry stub is available, one query per wrapper class should be run. That confirms the proxy is built and the issued token travels with the message.